In CheckFileName, the array that holds the space-separated pieces of a "DI_" file name has a name that is unclear. The array is used for locating the bracketed language code and for rebuilding the language name, and the name does not say what it contains. I want it renamed to describe its contents. Behaviour must not change, so that later readers can follow the parsing without guessing what the array is.

CheckFileName only handles names that start with "DI_", compared case-insensitively. It strips that prefix and splits the rest on spaces into a string array called aVAO. Array.FindIndex, starting at index 1, finds the first part whose first character is "[". If that index is greater than zero and the part contains "]", the text between the leading "[" and the first "]" becomes msLanguageCode, and the parts before that index, joined with spaces, become msLanguageName. The logic works. The problem is only that aVAO tells a reader nothing, so the comment about "the first part ... that starts with '['" has to explain what the array is. I will rename it aParts. That keeps the local type-prefix style used by sFileName and iCode and matches the comment's wording about parts.

This is a pure rename inside one method. I need to update every use: the declaration, the Split assignment, the FindIndex call, the IndexOf check, the Substring, and the String.Join. The variable is local, so nothing outside the method refers to it and no other files need to change. Any existing test should still pass. A useful one would check that "DI_English [en]" gives code "en" and name "English", that a multi-word name before the bracket is joined back with spaces, and that a name with no bracketed part after the first word returns false.